In GetWorldPosWithWorldXWorldYScreenX, the three viewport rays are named ray1, ray2 and ray3. A reader has to work out which one is the bottom, middle or top of the screen column before the plane construction makes sense. Separately, an "Original code" region wraps GetPositionInFrontOfCamera. That label suggests the method is legacy or about to be replaced, but it is live and in use. This is a readability cleanup with no change in behaviour: the ray names should state their role, and the stale region marker should go.

GetWorldPosWithWorldXWorldYScreenX casts three viewport rays at the given horizontal fraction, at y = 0, 0.5 and 1. It takes the vector between the points one unit along the bottom and top rays, normalises it, and crosses it with the middle ray's direction. The result is the normal of a plane through the camera origin that contains that vertical slice of the frustum. Then it raycasts along Vector3.forward from (worldX, worldY, camera z minus 100) into that plane. The numbered names hide this geometry. Nothing in "ray1 minus ray3" tells you it is bottom minus top, and that ordering sets the sign of the cross product.

I plan to rename the rays to bottomRay, middleRay and topRay. I'll keep every viewport coordinate, the subtraction order, the cross-product operand order and the use of middleRay.origin exactly as they are, so the plane normal and its orientation don't change. I considered pulling the ray construction into a helper, but three calls don't justify a new function, and I don't want a cleanup to move any logic. The names are local, so no other code needs touching.

The "#region Original code" / "#endregion" pair around GetPositionInFrontOfCamera implies there is a newer version somewhere. The method is still the real implementation, so I'll drop both markers and leave the body alone. I need to confirm that the #region and #endregion being removed belong to each other and that no other region nesting breaks. A test should pin the returned world position for a few screen fractions and world X/Y values, before and after, and check the results are identical. Including a case where the plane raycast misses would also confirm that fallback path is unchanged.